The entry point drives frames with its own loop that sleeps for a fixed frame time after each frame. That frame pacing belongs in the engine, so every host (standalone, web player) runs frames the same way. The entry point should just hand the engine its stop condition.

Right now Program's main method loops while stopped is false. Each pass calls Engine.RunFrame and then Thread.Sleep for Engine.FrameTime seconds, and Engine.Quit runs after the loop ends. Because the sleep comes after the frame's work, a frame really takes its work time plus the full FrameTime. Any other host that wants to drive the engine would have to copy this loop. I want the engine to own the loop, and Program to pass only a predicate, () => stopped. Once the loop is gone, Program no longer needs System.Threading.

A lambda rather than a plain bool matters here: the engine has to read stopped fresh on each frame, since it is presumably set elsewhere while the game runs. Engine.Run still has to be written. It must check the predicate before each frame so that an early stop runs no frame at all, and Program's Engine.Quit call stays where it is. A test should check that Run returns once the predicate turns true, and that RunFrame runs once per pass until then.